The role maintenance form uses vague local names throughout. Several different methods each declare a variable called `obj`, for a grid cell's edited value in the cell-validation handler and for a save result in the save button handler and the form-closing handler. The role loader uses a bare `flag` for the status filter it passes to the logic layer. Readers keep having to work out what each `obj` or `flag` holds. I'd like these locals to have names that say what they contain. The form must behave exactly as it does now: same validation, same save and close handling, same data loading.

Each of these locals is scoped to one method, and all of them have generic names. In the cell-validating code for `dgvRole`, `obj` holds `EditedFormattedValue` of the current cell. That value is checked for null and blank before the uniqueness test through `Utility.IsUnique`. Later, when the DisplayNo column is empty, the cell is reset to 0 and `RefreshEdit` is called. The save button handler stores the return of `base.DoAsync(new AsyncMethod(this.SaveRoleInfo))` in another `obj`, and treats any value above 0 as success before calling `AcceptChanges`. The closing handler calls `SaveRoleInfo` synchronously into a third `obj` and cancels the close when the result is 0 or less. The loader sets `flag` to 1 or -1 depending on `chkDisplayDisabledData` and passes it to `SystemManageLogic.Instance.GetRoleData`.

The problem is only readability. One name, `obj`, stands for two different kinds of thing, a cell's edited text and an integer-like save outcome. So anyone reading a condition such as `Convert.ToInt32(obj) > 0` has to scroll back to see where it came from. I want names that carry the meaning. I'll use `cellValue` for the grid value, `saveResult` in both save paths, and `valueFlag` for the filter. `saveResult` is deliberately the same in the button and closing handlers because both hold the same thing, the outcome of `SaveRoleInfo`. Keeping them alike makes the two success checks easy to compare.

I considered giving the values real types instead, for example an int for the save result or converting the filter to a named enum. I'm avoiding both. Retyping would change where `Convert.ToInt32` happens and could alter behaviour if `DoAsync` ever returns something odd, such as null when the async call fails. An enum for 1 and -1 would reach into `GetRoleData`'s signature in the logic layer. A pure rename keeps every conversion, comparison and call exactly as it is.

The edge cases are about not missing an occurrence. In the validation method `obj` is used in the null check, in the trimmed emptiness check, in the `IsUnique` argument, and again after the error text is cleared, in the DisplayNo emptiness test. All four must switch together, or the build fails or, worse, binds to a different variable. The loader's `flag` shows up in the initialiser, in both branches of the checkbox test, and in the call. The existing comments (正常 and 停用) stay attached to the same assignments. I keep the odd redundant assignment of 1 in the unchecked branch as it is, since changing logic is out of scope here. The `e.Cancel = true` set before the save in the closing handler also stays untouched.

Nothing outside this file needs to change, because all the renamed identifiers are method locals. I should still check that none of the new names clashes with a field or another local in those methods. `cellValue`, `saveResult` and `valueFlag` look unlikely to, but the compiler will confirm it.

For verification, the behaviour a test or manual check should pin down is unchanged. Entering a duplicate role name still sets the row error text and keeps focus in the cell. Clearing DisplayNo still shows 0. A positive save result still disables Save after `AcceptChanges`. A failed save on close still cancels closing and shows the warning. Toggling the disabled-data checkbox still loads with 1 or -1 respectively.